The typed dataset is being split across several partial files, and ShiftChangeReportDataTable now risks declaring its index list and alter-table-needed column list twice. That would break compilation. Each of these fields should be declared exactly once, and the table's existing Indexes and AlterTableNeededColumns behaviour should stay intact.

This part of ShiftChangeReportDataTable declares the two protected fields, myIndexes and myAlterTableNeededColumns. The other tables are being moved into their own partial pieces. DepartmentsDataTable declares these fields right beside its lazily created Indexes and AlterTableNeededColumns properties. HolidaysDataTable's getters use the fields without declaring them in the same part, so the fields must sit in another part. ShiftChangeReportDataTable is probably following the same pattern, with the fields declared in the partial that holds its properties. I still need to confirm that. If so, keeping them here as well gives a duplicate-member error, so I am removing them from this part.

I am not renaming either field, because the getters refer to them by these names. The doc comments go with the fields. The field comment was misleading anyway. The one about extended properties under "BXALTERTABLENEEDED" makes a claim I still have to check against the code that reads that property.

Before removing anything, I have to confirm that exactly one declaration of each field remains for ShiftChangeReportDataTable. A build of the whole dataset is the real test. A small check should also confirm two things: Indexes and AlterTableNeededColumns return non-null lists, and repeated calls return the same instance.